Some tab pages, such as the servo 170 page, have no end-to-end tests today. A test cannot run MainForm against a real serial device that answers. I want a test to be able to start a simulated device of a given type on a named port, launch the app with a matching DevType, open that port, and check what the page shows and sends. The device must be cleaned up when the test ends.

Tests can already start MainForm through AppHost and drive its controls. What they cannot do is put anything behind a serial port. The servo 170 test has to connect with "Servo" on tab 5, press button17 and the step buttons, and wait for textBox32 to reflect the device's feedback. That needs a live peer. A simulated device executable, quadeRia-device in the test output directory, probably takes --type and --port and links a pty at the port path. I'll wrap it in a disposable DeviceHost so a `using` block ties the process's life to the test.

On start I delete any stale port file left from an earlier run. Then I poll until the pty link exists, sleeping 50 ms between checks, and fail with "the device stopped" if the process exits first, so a broken stub fails fast instead of hanging. Connect writes info.ini with Language=Chinese and the DevType, starts the form, and selects the tab if one is given. It then picks the port in cmbPort and clicks btnStart. Stop kills the process only if it is still running, waits for it to exit, and removes the link, so calling it twice does no harm. The new test should check that the page's controls exist and that the work mode label turns green. It should also check the trackbar's steps and the feedback values the device sends back.